When Lumi throws her shadow star in the Desktop 4 boss fight, the star flies without the ghost trail that follows it elsewhere. Her own dash and the star ability's ghost clones already leave a single white afterimage two physics steps behind her sprite. The star prefab's clones effect is never given that setup, so its flight shows no trail. The star's clones should get the same one-white-clone, two-step-delay trail as Lumi's, so the thrown star reads clearly and matches the rest of her effects.

Right now the helper Clones(name, parent, reference) does two jobs. It adds a new GhostClonesEffect under the given parent and sets its _referenceSpriteRenderer, and it also applies the trail settings: framesDelay of 2 and a clonesInfo list holding one white CloneInfo. It is used for the renderer's ghostClonesEffect and for the ability's _ghostCloneEffect. Both of those are new objects under root.transform that point at Lumi's sprite. The star comes from PlayerPrefab.CreateStarPrefab() and goes straight into _shadowStarPrefab, so its own _clonesEffect is never configured. That component already exists on the prefab and probably already knows its own sprite, so it cannot pass through a helper that always creates a fresh component.

I'll split the two jobs. Clones will take an existing GhostClonesEffect and only apply the delay and the clone list. A small local function, Ghosts(name), will do the creation and the reference wiring for Lumi's sprite, then hand the result to Clones. The two existing callers keep their names, "Clones" and "StarClones", and still point at sprite. The star prefab goes into a local variable, gets Clones(star._clonesEffect), and is then passed to the ability.

I could add a second overload, or copy the two field assignments inline for the star. But that would leave two places that define what the trail looks like, and they could drift apart. I still need to check that CreateStarPrefab really builds a _clonesEffect with its reference renderer set. If that field were null, Clones would throw while the scene is being built. I also need to confirm that _clonesEffect can be reached from this code. A test should spawn the star from the ability and check that its clones effect has framesDelay 2 and exactly one white clone. It should also check that Lumi's two effects are unchanged.